Several player-control problems need fixing. Holding thrust restarts the engine sound on every update instead of letting one loop play. Resuming from pause can bring back the on-screen joystick when it shouldn't be there. After the ship self-destructs, pressing fire or a module key should do nothing, with no shots and no "None!" message. The wave tests should pin all three down.

In Player, the forward-thrust branch sets shipSource.clip to shipThrust and then calls PlayOneShot(shipThrust) whenever shipSource.enabled is true. It does this on every step the thrust key is held, so the sounds stack instead of forming one steady loop. I'll only start the source when it isn't already playing, and call Play rather than PlayOneShot. In KeysMouseAndButtonFlyAndFire I'll hold W for 30 frames and then assert that p.shipSource.played has exactly one entry. That needs a Player reference kept in the test, not just its ship. While I'm in Player I also want to fix the targeting lerp check. It compares lerpSpeed right after assigning it, where it should compare targetLerpSpeed.

In the pause test, the resume assertion should also require that no Joystick exists. The paused state already checks that it is hidden. It probably stays hidden on resume because these tests use keys and mouse, so the resume path needs a look. After SelfDestruct, p.ship is null. ButtonFire followed by a D key press and release must give no shots and no "None!" text, so the fire and module handlers probably need a null-ship guard. I still need to check them. Then the existing step into 000_Fitting must keep working.